Converting long stream or equipment names to 8-character short names can hand out the same short name twice. A later source name can produce a short name already issued to an earlier one. Every short name given out must stay unique, so downstream lookups never confuse two items.

When a name is too long, ConvertName builds a candidate from the first 8 minus n characters of the source plus the current stream or equipment index. It then checks whether that candidate already exists in dictStream or dictEquipment and moves the index on if so. The check uses ContainsKey. The keys are probably the source names, and the issued short names are the values. A candidate such as ABCDEF10 therefore passes the check even when an earlier, different source name already received it, and the same short name goes out twice. Names registered through NotesName are probably stored so that they also show up among the values.

I plan to switch the check to ContainsValue. That covers both issued names and NotesName registrations. I prefer it to a separate set of issued names, because a second set would have to stay in step with Reset and NotesName. The lookup becomes a linear scan, which is fine for these small dictionaries.

A test should call Reset, convert ABCDEF1FEED, and let further conversions move the shared counter forward. It should then check that ABCDEFPROD comes back as ABCDEF11 and not as a duplicate of ABCDEF10.